Values passed into PowerShell single-quoted strings are escaped only for the plain apostrophe. PowerShell also treats the typographic single quotes (‘ ’ ‚ ‛) as quote characters. A name or path that contains one of them ends the literal early and breaks the command. Such values should pass through literally.

Today Q wraps a value in single quotes and doubles only the ASCII apostrophe with value.Replace("'", "''"). PowerShell treats the left, right, low-9 and reversed-9 single quotation marks (U+2018, U+2019, U+201A, U+201B) as quote characters in a single-quoted literal. If one of them appears unescaped, the string ends there, and whatever follows is parsed as code. Real names can easily contain a typographic apostrophe, as in an auto-corrected O’Brien. The fix is to double each of these characters in place. A regex character class with "$0$0" does this in one pass and keeps each quote's own form, so ’ becomes ’’. That beats chaining four Replace calls or turning everything into a plain apostrophe, which would change the value.

The same escaping is written inline elsewhere. The quote delegate needs the same change, and so does the DISM log path in the cleanup code. The dism path there keeps the plain Replace for now. Any other copies still need a look. A test should check that O’Brien, ‘x‚ and plain O'Brien each come back with every quote doubled, and that a value with no quotes stays as it is.